The scene built in code leaves out components that the real scene has. The world sound object is not kept alive across scene changes, and the SkyWheel has no mesh and can be culled. This breaks sound and sky behaviour, so the built scene should match the real one.

InitScene builds the scene objects in code. The world sound object currently gets only an AudioSource with playOnAwake off and a WorldSoundPlayer. The SkyWheel object gets only its SkyWheel component. Other parts of the generated setup are gaining their missing helpers at the same time: BlockingGUI on the dialog window, AlwaysAbove on a level badge, a closable debug panel, and DontEnableGraphicOnShowGameView on the no-ammo hint. So this file needs the same treatment.

For the sound object I add StayAlive and set objectsToSave to an empty array. It then keeps only itself, and no field is left null. I still need to check how StayAlive handles that field. For the sky I add a MeshFilter with a fresh empty Mesh, because SkyWheel or its renderer probably expects a mesh to be there, plus DisableFrustumCulling so it is never culled. A test should load the built scene, check that the sound object survives a scene load, and check that SkyWheel keeps rendering.